Wave timings read from the map XML break for players whose system culture uses a comma as the decimal separator. A Time value written with a decimal point can fail to parse or come out wrong. Waves should load identically on every machine, whatever the locale.

While loading waves, each wave element's Time attribute is read with float.Parse and no format provider. That means the current culture decides what the decimal separator is. The map files always write Time with a point. Under a culture such as German or French, a value like "1.5" is either rejected or read with the point taken as a grouping character. So the same map can behave differently, or fail to load, depending on the player's locale. The existing comment already notes this risk.

The fix is to pass CultureInfo.InvariantCulture to this parse, which needs System.Globalization imported, and to reword the comment so it states the file-format rule. I prefer that to changing the thread culture globally, which could affect UI formatting elsewhere. Other attribute parses in the loader, probably the Enemy ones, still need a look for the same issue. A test should set a comma culture, load a map with a fractional Time, and check that wave.time holds the expected value.